The control wrapper and activator classes in Elrevia.Vcl are full of trivial getters that copy a value into a local variable and then immediately return that local. Examples are GetActive, GetControl, GetOwner, the Activate overloads, the Owner, Control and Active property getters, and get_OnActivate. The pattern adds noise and makes these thin forwarding members harder to read and review. I want each of these members to return its value directly. Behaviour, signatures, attributes and comments must stay exactly as they are, so this is a readability cleanup with no functional effect.

Every member in question forwards to something else. GetActive reads FObjActivator.Active. GetControl casts FObjActivator.Obj with "as Control". GetOwner reads FObjActivator.Owner. The Activate overloads pass their arguments to FObjActivator.Activate. The properties call the Get* helpers, and get_OnActivate returns FOnActivate. Each one stores its result in a local such as ret, active or owner and then returns it on the next line. That local adds nothing: it is not checked, logged or reused. The cleanest fix is to return the expression directly. Adding expression-bodied members would also work, but it would reshape the declarations and make the change noisier, so I keep the existing block bodies.

Some things need care. The GetControl comment says the result is null when nothing is active or when the object is not a Control. That comment must stay, and so must the "as" cast, which is what produces that null. The Activate(Control) overload explicitly casts to object before calling FObjActivator.Activate. I keep that cast because it picks the object overload rather than the Type or string ones. get_OnActivate carries MethodImplOptions.Synchronized. Returning the field directly still happens inside the synchronized method, so locking is unchanged. Evaluation order is the same in every case.

The same pattern appears in neighbouring classes and should be cleaned up at the same time for consistency. These are TNetObjectActivator's GetActive, Owner, Obj, Active and get_OnActivate, the TNetControlWrapper override that calls ActivateControl before returning base.GetControl, its ControlData getter, and the small factory methods that return Activator.CreateInstance or new TNetControlData. No new tests are needed beyond the existing ones. If coverage is thin, a test should confirm that Control is null while Active is true for a non-Control object, and that each Activate overload still reaches the matching activator overload.